The confirmation dialog helper names its button-label parameters after the underlying control's buttons ("primary", "close") instead of what they mean to the caller. Callers like the pending scheduled-send prompt in the main window read confusingly. The labels should be named for their meaning, confirm versus cancel.

When the main window closes with a scheduled send still pending, it calls `_dialogs.ConfirmAsync` with the labels "Багасгах" and "Хаах". It passes them as `primaryText` and `closeText`. The result is treated as a yes/no answer: true minimises the window, false sets `CloseConfirmed` and closes. Those parameter names probably echo the button slots of the underlying content dialog, not the confirm/cancel meaning the caller cares about. That makes it easy to mix up which label maps to which outcome.

I am renaming the parameters on the dialog service to `confirmText` and `cancelText` and updating every call site. Adding a second overload with the new names would leave two vocabularies in play. Because callers use named arguments, the compiler flags each stale call, so other usages across the project still need a look. Behaviour should not change. A test should pin down that the confirm label maps to a true result and the cancel label maps to false.